A layaway (TApartado) has no way today to list its own item lines. Callers that need a layaway's articles, for instance for e-wallet or return work, must build the query themselves. The layaway should expose its lines by its key, the same way an invoice's lines are read.

TApartado holds the layaway key in _Cols: Emp_Id, TipoDoc_id, Suc_Id, Caja_Id and Factura_Id. It can load and save the layaway, but nothing in it returns the item lines on their own. TFactura already has List_Solo_Detail, which reads a document's lines into a "Detalle" table. A layaway's lines probably live where invoice lines do and use the same key columns. Writing a second query in TApartado would copy that logic and could drift from it, so I will reuse TFactura's.

My plan is to build a TFactura on the same connection, copy the five key fields into it, and call List_Solo_Detail. On success I take its Eof, clear _Data, and add a copy of its "Detalle" table. I use a copy because a DataTable cannot belong to two DataSets. On failure I pass its MSG_Error back through _MsgError and return False. The False in the TFactura constructor needs a look to confirm it does what I assume here.

A layaway with no lines comes back however List_Solo_Detail reports an empty result, with Eof carried over. A test should load a known layaway and check that the "Detalle" row count is right and that Eof is correct both with lines and with none.